With a zero tolerance, AreEqual falls back to a relative tolerance of 1E-16, which is at or below double precision. Values that differ only by rounding noise therefore compare unequal. Zero tolerance should absorb ordinary floating-point error while still telling meaningfully different values apart.

Today a zero tolerance in AreEqual becomes the larger of DoubleEpsilon and the smaller magnitude times DoubleEpsilon. The comment puts that value at 1E-16. A relative 1E-16 is tighter than the gap between neighbouring doubles, so at 1e6 the tolerance of about 1e-10 is roughly one step of double spacing. Any arithmetic result carrying a few units of rounding error then fails the check. I want the default tolerance to be 1E-12, relative, with the same floor: MediumEpsilon in place of DoubleEpsilon in both places in that expression. That makes 1e6 against 1e6 allow about 1e-6. FloatEpsilon, at roughly 1E-4, would be far too loose, and making every caller pass an explicit tolerance would mean touching each call site. An explicit nonzero tolerance stays as it is, and a NaN operand still makes the comparison false.

The doc comment has to state the new figures. The SameValue copies in the Forms code use the same formula and change with this one, so all of them keep agreeing. Tests should check that 1e6 and 1e6+1e-7 compare equal and that values differing by well over 1e-12 relative do not. They should also cover values near zero hitting the 1E-12 floor, NaN returning false, and an explicit tolerance being left untouched.